The chapter and section selection dialog has no automated check. Picking a chapter and section and pressing OK should set the current chapter and section, load that section's problems without a pattern error, and leave a first problem ready. A regression here would break practice, so this path needs a test.

When btnOK on FormSelectChapE is clicked, I expect it to store the chosen chapter and section in ChapNo and SecNo, build the problems, and set M, Pro and PatErrorF. Today no test drives that path. The catch is that the handler probably updates entries in FormMain's MenuEndPro and MenuProNo arrays. FormMain_Load fills those arrays, and Setup likely never runs it. So I fill indices 1 to 10 of each array with fresh ToolStripMenuItem objects through reflection, using NP_ to reach the non-public fields. I could show FormMain instead, but that would pull in the whole load routine, which seems heavier than I need.

Next I point ProbPath at the Problem folder under the test's base directory and call LoadChapName. I set ChapNo to 10, select list index 9 for the chapter and 5 for the section, and press OK inside AutoAnswer so that any message box closes itself. The test should pin that ChapNo stays 10 and SecNo becomes 6, which is the 1-based section number. It should also check that PatErrorF is false, M is 1 and Pro(1) is not empty.